In WidgetIconCar, GetBounds and GetTextureSize each track whether a first matching sprite ("Body" or a name containing "Wheel") has already given a starting box, using a flag named `passed`. That name does not say what it means. A reader has to trace the loop to see it stands for "we have bounds". Rename it so the intent is clear, with no change in behaviour.

Both methods walk the SpriteRenderers under `_pivot`, including inactive ones. They pick out the ones named "Body" or containing "Wheel". The first match sets the starting box, from `sr.bounds` in GetBounds and from `sr.sprite.bounds` in GetTextureSize. Later matches go into the else branch, which probably grows the box. If nothing matches, the box falls back to a zero-size Bounds at `_pivot.position`. The flag that drives this is called `passed`. That reads like a test result or a loop that has gone past something, but it actually records whether `b` holds real bounds yet. The fallback check at the end depends on that same meaning.

I'm renaming it to `hasBounds` in both methods: the declaration, the first-match check, the assignment, and the fallback check. I considered seeding `b` another way, for example with a nullable Bounds, so the flag goes away entirely. That would change structure in two methods for what is only a readability problem, so a plain rename is the smaller and clearer step. The flag is local to each method, so nothing outside the methods needs to change. Behaviour should be identical. Existing tests, if there are any, should still pass: matching sprites give the combined box, and no matches gives a zero-size box at the pivot.